Clicking a move button while a block is still sweeping starts a second movement on top of the first. The ghost block and the real block then get driven by overlapping animations and end up out of place. Only one sweep should run at a time, and buttons should work again after a scene reload.

The click handler runs as a coroutine. It identifies the button by its GameObject name, moves the ghost block named clicked plus "_temp" over several frames, then applies the move to the real block, for example the RotateAround near the end. Nothing stops a second click from launching another coroutine while the first is still yielding. Both then step the same ghost and transform, so the block drifts. The state is shared across every button instance, much like the static operation string, so the guard needs to be a static bool too. A per-instance field would only stop repeat clicks on the same button.

I'll set the flag at the top of the coroutine and yield break if it is already set. I'll clear it at the end. Start already resets operation on every instance, so clearing the flag there as well covers a sweep cut short by a scene load. One edge case still needs a look: any early yield break or return between the set and the final clear would leave the buttons locked. A test should click twice quickly and see one sweep, then confirm that clicking works again afterwards.